The startup test checks buttons by searching the screen dump for exact texture paths such as "MenuInicial/1/BotonPlay", and it decrypts the player's save by hand. A small change to how the dump prints a button breaks it. It should check that a button with a given texture is on screen, and read the save the same way other tests will.

Right now the test takes the screen text from Host.Pantalla and calls Assert.Contains on literal strings like "MenuInicial/1/BotonPlay". For the start screen it also appends a newline, so a button line that carries a quoted label or a visible= suffix fails, and a texture in a different folder fails too. At the end the test builds a GameState by hand, calls CargarFicheroCifrado on blahNew.sstf and counts UnlockedPortrait. That copy of the save-loading code will spread as more tests need saves.

I'll call shared helpers in Host instead. Host.Boton matches a "Button" line whose texture path ends in the given name and allows the optional label and visibility. Host.Partida(data) loads the save through the game's own code. With those in place the Syvevo using can go. Each start-screen assertion should pass the button name as the message so a failure says which one is missing. The test still pins down the splash buttons, the four start-screen buttons, that both data files exist, and the 40 unlocked portraits.